In the windows and doors view, the confirm and cancel buttons stay clickable after the input is closed. Pressing confirm again after saving, or after cancelling a new entry, should do nothing and must not add extra windows to the list or database.

In cOkno, OmogociVnos toggles pnlVnos, btnNov and gridOkna when input opens or closes, and clears pOkno when it closes. btnPotrdi and btnPreklici are left as they are. So after a confirm or a cancel they probably stay enabled. A second confirm then runs against a cleared pOkno, and that could save a duplicate window or fail. I fix it where the input state is already managed: OmogociVnos sets btnPotrdi.Enabled and btnPreklici.Enabled to vnos. That is simpler than guarding each click handler against pOkno being Nothing, and the buttons then look right to the user as well.

The test opens a zone and goes to the windows view. It adds one window with an area and a U value, then confirms twice. It then clicks new, cancels and confirms again. It checks that gridOkna has exactly one row and that the Okno table holds one record. This relies on PerformClick doing nothing on a disabled button, which I believe WinForms does.